The PBX connection form and its SIP tab still use label-position and visibility values from the older form vocabulary, while other forms now use the consolidated set. The Password field's label should sit before the input, as on the other single-line fields, and the per-connection SIP log tab should appear only to administrators. This keeps the code building against the reworked enums and keeps the UI consistent.

Right now the Password property's OzA_Form attribute asks for OzA.LabelPosition.WrapOutside. The tab-page builder creates a "SIP" OzProvidedTabPage holding an OzGPC_Logviewer over a log source keyed by the remote endpoint's address and port, and gives it OzVisibility.FullAccess. Other forms are moving Left to Before, Top to Above, and several visibility values (Menu, Root, VisibleInMenu) to Visible. So the enum sets are probably being narrowed, and WrapOutside and FullAccess will likely stop compiling. I still need to check that.

For the password box, Before is the closest match. It is what the other single-line inputs use, whereas Above is used for combo boxes and text areas. For the SIP log tab, I pick AdminOnly rather than Visible, because the per-endpoint traffic log is an operator tool and not something every viewer should see. I should grep the whole project for any remaining WrapOutside or FullAccess uses. A test, or at least a manual check, should confirm two things: the password label renders before the field, and a non-admin session does not get the SIP tab.